When an object has an ignition source configured but the graphs' data set has no row for that source (for example, a reporting period in which the object sent nothing), drawing the work time graph throws an index error. The graph should instead fall back to its no-ignition behaviour, deriving state from speed alone, so it draws without failing.

Today, when ignitionId is not -1, I select the matching rows from the DataSource table with an ObjectId and ClientDataSourceId filter. Then dataSourceMin, dataSourceMax and dataSourceId read dataSourceRows[0] whenever the array is non-null. Select returns an empty array rather than null when nothing matches, so an object with an ignition source but no DataSource row reaches index 0 of an empty array and throws. The existing comment even admits that an empty match would throw. The null check only covers the case where no ignition source is configured.

The simplest fix is to treat "no matching row" the same as "no ignition source". I change each condition to dataSourceRows?.Length > 0. That keeps the existing defaults of 0.0, 255.0 and -1, so the join finds no data and state comes from speed alone. I prefer this to adding a separate guard or early return, because the fallback path already does what I want. The comments need to describe both cases. The test that invokes SetEngineDataSourceData with cleared DATA and MESSAGE tables should also clear the DataSource table. It should then pin down that no exception occurs and that the work time curve for VAN-1 has no points.